Several test classes (shape management, queries, chart tools, shapes, loads) each carry their own private copy of the same chart-mouse helper. It converts a chart value to a pixel position on ChartArea1 and raises a protected mouse handler by reflection. Some of the classes also repeat the same rectangle-drawing steps through the Rectangular_Section form. The copies differ slightly in which type they look the method up on, in button and click count, and in whether they pump events afterwards. The tests should instead share one way to act as the mouse on the chart and one way to add a rectangle, so they stay consistent and are easier to maintain.

In this class, ShapeManagementTests, the private MouseUp helper takes a button and chart values x and y. It maps them to pixels through ChartArea1's axes, builds a MouseEventArgs with one click, finds OnMouseUp on Main.Chart's runtime type by reflection, invokes it, and then calls Harness.Pump. It is used for the right-click menu tests and for picking a chart point while the Rectangular_Section form waits. QueriesTests has a near-twin helper, Mouse, that takes a handler name and pixel offsets and deliberately does not pump, so that the tooltip can be read before the X pointer moves it. ChartToolsTests splits the same work across Mouse and Raise. ShapesTests and LoadsTests inline it.

I want all of these to call one shared Harness.ChartMouse. It takes the handler name and chart coordinates, with an optional button and a wheel delta. I am keeping the pump out of that helper, because the queries tests need no pump between the event and reading the tooltip. That means every call site here that used to rely on MouseUp pumping has to call Harness.Pump right after, or the context menu may not be visible yet and the picked point may not reach shape_x1 and shape_y1. Where a test needs a right click, I pass the button explicitly. The left-button calls pass MouseButtons.Left; that is probably also the default, but being explicit does no harm.

Edge cases matter in a few places. The old ChartToolsTests double-click passed a click count of 2, and the queries helper set 2 only for OnMouseDoubleClick. The shared helper should keep that rule, or the re-centre test changes meaning. The wheel tests used to send a fixed pixel position of 100, 100. Now they pass chart value (0, 0), so the point where the wheel event lands moves. The zoom assertions check axis bounds, so I need to check whether the zoom depends on the pointer position. Here, looking up OnMouseUp on Main.Chart.GetType() versus GetType(Control) should make no difference as long as the chart does not shadow it.

Once the helper is gone, the Imports System.Reflection line in this file is unused and can go, and the same holds in the other test classes. Those classes also switch their rectangle setup to a shared Harness.AddRect. Nothing new needs testing; the existing tests should keep pinning down that a right click on the coord_sys axis arrow opens no menu, that a right click inside R2 titles the menu "Shape 'R2'", and that a left click at (10, 20) fills in the picked coordinates.